The scientific test class only checks logarithms to a base. Trigonometric, hyperbolic, absolute-value and natural-log functions have no test coverage in either radian or degree mode. Regressions in those functions or in angle-mode handling would go unnoticed, so tests are needed for both modes.

The scientific tests today cover only the log[2]8 cases. Nothing checks sin, arcsin, coth, abs or ln, and nothing exercises degree mode. I want two new theories at the top of the class. The first is a radian one built on the shared Evaluate helper, with sin(pi/2) giving 1, arcsin(0.5), coth(1), abs(-3), and ln(e) giving 1. The second is a degree one that passes degrees:=True, with sin(30) giving 0.5 and tan(45) giving 1. I'm sure of the helper's shape from the calls elsewhere, but the degrees parameter name still needs a look against the helper's signature.

The expected strings have to match the engine's formatted output exactly. The 15-significant-digit values for arcsin(0.5) and coth(1) should be checked against an actual run rather than assumed. The degree cases probably depend on rounding of the floating-point result: sin(30°) is not exactly 0.5 in double arithmetic. These tests therefore pin down both the function and the output formatting. Splitting radian and degree cases into separate theories keeps the mode switch explicit, instead of adding a mode column to a single theory.